IsDateBeforeOrEqual checks that both date strings are understood by the formatter, but then parses the raw input strings instead. Inputs the formatter accepts can therefore still fail to parse, or parse differently. The comparison should use the formatter's normalized output consistently.

Right now IsDateBeforeOrEqual runs both inputs through the formatter, producing DSFrom and DSTo, and returns false when either one is not understood. After that it ignores those results and calls DateTime.Parse on the original DateStringFrom and DateStringTo. So any input the formatter normalizes, such as a looser or differently separated form, can make DateTime.Parse throw or read the day and month differently under the current culture. The validation step and the comparison disagree about what the date is. The doc comment even admits this by saying the raw strings are parsed.

The fix is to parse DSFrom and DSTo instead and to update the summary to say the formatter's output is parsed. I'm keeping DateTime.Parse with the current culture rather than switching to ParseExact, because I'd need to confirm the formatter's exact output format first. A test should pass an input the formatter accepts but DateTime.Parse would reject in raw form, and check that it returns a result instead of throwing. It should also cover equal dates returning true.